The test suite has several copies of the "start from the logo and wait until the startup page settles" routine. They live in DownloadTests, StartupTests, ResultTests and RaceTests, and each keeps its idle timer in a different way, some of them in static fields. RaceCardTests reaches into DownloadTests for its start-up helper. Captured console output is also read through a plain StringWriter, and the network threads write to it as well. We want one shared way to start the game and wait for it to settle, and a thread-safe way to read what the run printed.

Right now RaceCardTests calls DownloadTests.StartGame to get from the logo to a settled startup page. After a paced click back to StartUp, it waits with lPlay.RunUntil on DownloadTests.Idle(2). Idle keeps its "idle since" time in a static field, gIdleSince, that is shared across tests and never reset. A stale value from an earlier run could therefore make the wait end early. The other test classes each carry their own variant of the same loop. These differ slightly: RaceTests only accepts screen 1, for example, while StartupTests allows screen 4 and 60 seconds. Separately, tests read lPlay.Output.ToString() on a StringWriter that the network threads may be writing into at the same moment.

I'm moving this onto Play itself. StartGame will take a paced flag and a timeout, and UntilStartupSettles will hold the idle timestamp in a local that starts at the current SceneTime, so no state leaks between tests. Putting it on Play rather than keeping DownloadTests as the home means RaceCardTests no longer depends on another test class. Output becomes a string property that reads a synchronized writer under a lock. Every caller that used Output.ToString() has to drop the call: here that is the "Start Run Finished" check, plus LogoTests and DownloadTests' Count.

In this file, ToRaceCard switches to lPlay.StartGame(), and the wait after returning to StartUp becomes lPlay.UntilStartupSettles(40). That keeps the same 40-second bound and two-second idle rule as before. The existing assertions on StrPubDate and the horse name still pin down that the re-download really finished before the wait ended.